The two private roll checks in the chess combat code are named the opposite of what they return. The evasion check returns true when the hit lands, and the block check returns false when the block succeeds. So every call site reads backwards, and the comments have to explain it. I want names that match the results, with combat behaviour exactly as it is now.

Today `GetDamage` calls `CheckIfEvaded()` and goes on to compute damage only when it returns true. The comment there admits that true means the hit lands and false means a miss. Both damage paths also test `CheckIfBlocked() == false` to halve the damage, because false is what that method returns when the block roll succeeds. Both methods start from `ReturnValue = true`. The logic is consistent, but the names say the reverse, so anyone reading `if (CheckIfEvaded() == true)` would expect the evaded case and get the hit case.

I could flip each method's return value to fit its current name, but then I would also have to invert every condition at each caller. That risks changing behaviour for no gain. Renaming is the safer fix: `CheckIfHit` and `CheckIfNotBlocked` describe what the methods already return, and no condition changes. Both methods have no access modifier, so they are private to this class. I still need to look through the whole class for any other callers and update them. The comments that cite the old names should follow too. A test should confirm that, for fixed rolls, a miss still deals nothing, a landed hit still deals the resist-adjusted amount, and a blocked hit is still halved with integer division, on both the physical and magic paths.